The char-to-string helper in the Delphi-style System unit has an unclear name, fej. It is used in every text builder that joins tokens with the DmChars separator. Readers can't tell what these calls do without looking up the helper. Give it a name that says it turns a character into a string, and use that name at every call site. Output must not change.

In this node's GetAsText, GetAsPrettyText and GetAsXmlText, the include keyword and the left parenthesis are joined with System.fej(lzbasetype.DmChars). After that comes the name list, rendered as plain text, pretty text or XML text, and then the right parenthesis. The helper's name hides its job, which is to turn the DmChars separator character into a string so it can be concatenated. I'm renaming it to CharToString because that name describes exactly that. I'm not inlining a .ToString() call at each site, because the helper may do more than a plain conversion, and keeping one shared function preserves whatever it does now.

This is a rename across the project. The helper's declaration in the System unit has to change, and so does every caller. That includes the fully qualified Borland.Delphi.Units.System form used in the partitioning, options and table-function nodes, as well as the short System form used here. Any call site I miss will fail to compile, so the compiler will catch leftovers. Tests should check that the text, pretty text and XML text these nodes produce stay byte-for-byte the same as before, including the separator between the include keyword and the parenthesis.